The export field classes don't build against the shared export definitions. The field-type and time-format names they use (HardwareIP, HHMM) don't exist in the enums, and ClockRecord is ambiguous. DBField also forces callers to pass isKey even for ordinary columns. The export utilities need to compile and be simpler to call.

The IP-address field reports its type as DBExportFieldsType.HardwareIP, but the enum only has IPAddress. The in/out time field's single-argument constructor defaults to DBExportTimeFormat.HHMM, but the time formats are Normal24, HH, MM and Minute. Normal24 is documented as "HHmm" or "HH:mm", so it is the matching default. In the factory switch, the HardwareIP and DbScript cases become IPAddress and DatabaseScript, so the reported type and the factory agree. ClockRecord is referenced from code that also sees BrirariaClocks. I'm not sure another namespace clashes, but pinning it with a using alias to BrirariaClocks.ClockRecord inside the namespace removes any ambiguity without renaming anything.

I give isKey in the DBField constructor a default of false. Most columns are not keys, and existing five-argument callers keep working. Other files that still use the old enum names probably need a look.

A test should check that DBExportFieldIpAddress reports IPAddress. It should check that the factory builds the right class for IPAddress and DatabaseScript. It should also check that the default in/out time field uses Normal24.